The timekeeper defaults (mark "■", position, direction, background and three text colours) are written out twice. Once is inside OpenCollection, for a file that lacks that section. The other is in the new-document path, whose comment says it must match OpenCollection. The two copies can drift apart, and then a new document and an opened file get different timekeeper settings. The defaults should be defined once and shared by both paths.

Today OpenCollection, inside its non-append branch just before MfPage = 0, sets pubTimeKeeper, pubTimeKeeperStr, pubTimeKeeperPos, pubTimeKeeperDir, pubTimeKeeperBkColor and the three pubTimeKeeperStrCol values line by line. The new-document routine in another part of frmMain repeats the same assignments with colon separators. Its Japanese comment says they are the same values as OpenCollection. Nothing enforces that beyond the comment, so editing one default in only one place would quietly make the two paths disagree.

I'll put the eight assignments into one private sub on frmMain and call it from both places. frmMain is a partial class, so a single sub is visible to both files. That is simpler than adding constants, which would still need the assignment list written out twice. The values stay exactly as they are: 0, "■", 0, 0, &HC0C0C0, &HE0E0E0, &HC00000, &HFF. The call order stays as it is, so MfPage = 0 still follows in OpenCollection. In the other file, the comment's reference to OpenCollection no longer applies and gets trimmed. A test should open a file with no timekeeper section after a customised document, then check that all eight fields match those after creating a new document.